The app's startup code still lives in the old Talteto.Gui namespace. It keeps the settings and the log to itself. The patterns, settings, services and view models now live under Talteto, and they have no shared place to get the log, app information, language, settings or the waveform and audio-cutting services. The mediator never gets a log. Update requests also lack the promotion tag for the affiliate build. Pages cannot tell whether they run in the limited website version, and cannot bring up the tip screen. Startup should make all of this available once, for the whole app.

Today the application class sits in Talteto.Gui. It imports its settings types from Talteto.Gui.Settings and Talteto.Gui.Settings.File, and it keeps an ISettings and an ISettingsPersister in private fields. It starts Log.Instance, then creates a TaltetoSettingsPersister and calls Init. Nothing else can reach the results except through Shell, and Shell builds its own persister and settings again. GetAppInformation reads Talteto.Gui.Properties.Settings, builds the AppInformation and runs EvaluateCompilerFeatureFlags. It never sets a promotion tag.

The settings, patterns and view models are moving to Talteto.Settings, Talteto.Patterns and Talteto.ViewModels. ShellViewModel now takes the mediator as a constructor argument, and the mediator becomes Mediator.Instance. So this class moves to the Talteto namespace and works with ITaltetoSettings. Right after Log.Instance.Startup I fill AbstractApplication's Log, AppInformation and Language, and call Mediator.Instance.InitLog. I do it there because anything constructed later, including the settings persister, can then rely on them. After Init succeeds, I publish the settings and persister as static properties, set AbstractApplication.Settings, and create the waveform and audio-cutting services on the same log. Those lines stay inside the existing try, so a failure there is handled the same way as a failure in Init.

Naming the static property TaltetoSettingsPersister collides with the class of the same name inside App. I therefore qualify the constructor as Settings.File.TaltetoSettingsPersister. The resource settings path changes to Talteto.Properties to match the new namespace. I considered passing these objects to every consumer through constructors, as ShellViewModel now receives the mediator. But pages and services are created in many places, and static access on App and AbstractApplication is far less invasive. Shell still creates its own settings instance from a separate Init. Whether it should use the shared one needs a look.

For update checks, I set PromoTag to the affiliate name, for example "REC-W-PORTAL", before the feature flags are applied. I do this inside GetAppInformation, which runs on every call, so the value can never go stale. The website version is not a separate setting. IsWebsiteVersion follows the TipScreen feature flag that EvaluateCompilerFeatureFlags produces, so the two cannot drift apart. ShowTipFeatureLimitationScreen only notifies MediatorToken.ShowTipScreen and leaves presenting the screen to whoever listens.

Tests should cover the non-WPF parts of startup. On first start the persister should create settings.xml and a library folder, with automatic updates enabled. After IsAutomaticUpdateEnabled, language, silence timeout and a converter plugin entry are changed and saved, a fresh persister should read them back, with the update choice appearing as IsAutomaticallyFindUpdates. It is also worth pinning that PromoTag equals Affiliate and that IsWebsiteVersion matches Features.TipScreen.